The business class that builds the desktop shell tree and the analysis file lists no longer compiles. It still calls the old small-icon lookup helper and reads the old application-mode field of the display form. It also imports namespaces it does not use. It needs to build again so the program starts.

This class builds the desktop node of the shell tree. It gets the desktop's item id with WINIT.SHGetSpecialFolderLocation, then asks WDN.API.GetSmallIconIndex for the icon index. In addAnalysisSystemFile it returns early unless fm.dfm.m_appMode equals SystemMode.Operate. Both names seem to have moved elsewhere in the project. The icon lookup now belongs with the other interop helpers on WINIT. The mode field on the display form is now m_systemMode. I will point each call at the current name and keep the logic as it is: same desktop item, same early return for anything except Operate.

I will also drop the usings for MileRex.Chart, MileRex.Views.OpenFile and MileRex.Control. I need to confirm nothing in the file still uses them, since those namespaces may be gone or may clash with other names. Other files that read m_appMode probably need the same rename; I should grep for it. A test should check that the main form starts and that the desktop node gets a valid icon index.